The component-replacement code is hard to read and maintain because several members it depends on have meaningless names. These include the flag for whether a component has any connections, the per-type connector counter, the lookup of a connector by ident, the layer-list refresh, the virtual-connector and visible-reference-connector accessors, the point distance helper and the graphics rectangle getter. Even the explanatory comments have to quote these opaque names. The same members are used in the main frame and in other modules. They should carry descriptive names everywhere they are used, with no change in behaviour.

The replacement routine in this file works like this. It collects selected components and, for those whose `_f39c2_` flag is set, walks their connectors. If no component is locked by an attached object, it falls back to the only top-level component with no `attached_object`, no `GroupParent` and `_f39c2_` set. If two such components qualify, it returns true without replacing anything. It pairs old and new components when symbol names match or when `_f3a58_(FTObject.SymbolType.Pneumatic)` gives equal values on both sides. It copies connector designations through `c_to._f3a6c_(conn._f2e1f_)` and calls `_f39ac_()` on the locked or re-added component. It then rewires reference ports through `_f3a6d_()` and `_f3a73_()`, maps leftover connectors by nearest `FTCompare._f4091_` distance, and picks group anchors by `GraphProps._f3650_().Width > 30`. From how each member is used, I read `_f39c2_` as "has any connections" and `_f3a58_` as a count of connectors of a symbol type. `_f3a6c_` looks like a lookup by ident that returns null when nothing matches, `_f39ac_` like a layer-list refresh, `_f3a6d_` like the component's virtual connector, `_f3a73_` like its visible reference connectors, `_f4091_` like a point distance and `_f3650_` like a rectangle getter.

The problem is not a behavioural one. Anyone touching this code has to rediscover these meanings every time. The comment describing the fallback even has to say "with _f39c2_ set", which explains nothing. The main frame's page-split logic has the same kind of comment about the same flag.

I'm choosing a straight rename over wrapper members or more comments. Wrappers would leave two names for one thing, and the opaque ones would keep showing up in new code. Comments already proved unable to carry the meaning. So `_f39c2_` becomes the property `AnyConnections`. `_f3a58_` becomes `CountConnectors`, `_f3a6c_` becomes `FindConnectorByIdent`, `_f39ac_` becomes `RefreshLayerList`, `_f3a6d_` becomes `GetVirtualConnector` and `_f3a73_` becomes `GetVisibleReferenceConnectors`. `FTCompare._f4091_` becomes `Distance`, and `GraphProps._f3650_` becomes `GetRectangle`. I keep each member's shape: the property stays a property and the methods stay methods with the same parameters. That way every call site changes only its name. Other opaque members in these lines, such as `_f34d7_`, `_f3a98_`, `_f2e1f_` and `_f3a3c_`, I'm leaving alone for now, to keep this pass small and reviewable.

The renames cut across files, so every caller has to move together or the build breaks. The main frame uses `AnyConnections` in two places. The checking code uses `Distance`, `GetVisibleReferenceConnectors` and `FindConnectorByIdent`. The reader code uses `FindConnectorByIdent` too. I'm folding in a few neighbouring renames in those files at the same time, such as `HeightPx`/`WidthPx`, `ResetAllCompPositions`, `GetRealRect`, `is_named_root_obj` and `is_move_packed`. Comments that quote the old names, like the fallback comment here and the split comment in the main frame, need updating as well. Otherwise they point at names that no longer exist. I still need to check whether any of these names are reached by reflection, string lookup or serialization, because a compile-time rename would not catch those.

The edge cases all concern preserving logic exactly. The fallback must still refuse to choose when two components qualify. `CountConnectors` has to be called with `FTObject.SymbolType.Pneumatic` on both sides of each comparison. The null checks on `GetVirtualConnector()` and `GetVisibleReferenceConnectors()` must stay ahead of their use. The lookup of `remove_port_map[c.GetVirtualConnector()]` relies on the same key having gone into `new_conn_map`, and that stays as is.

A test should hold the replacement behaviour steady. It should check that a component with no attached object and connections is chosen when it is the only candidate. It should check that two such candidates lead to no replacement. Components with equal pneumatic connector counts should be paired, connector designations should be copied by ident, and reference-port IDs should be rewired to the new virtual connector. Running it against the current code and again after the rename should give identical results.